When the diagram layout is run with animation, finalization never happens if there are no subgraphs, or if some subgraph produces no animations. That subgraph's links keep their temporary shape and dynamic settings, and the overall finalization step never runs, so the layout is left half-finished. Every case should complete cleanly, whether or not any animations run.

Today the cleanup work lives only inside each animation's AnimationComplete handler. A subgraph's links get their Shape and Dynamic reset when its animation counter drops to zero, and subgraphsRunning is decremented there too. ArrangeDiagramFinalize runs only when that reaches zero. The counting depends on at least one animation completing. If a subgraph yields no animations, no handler is ever attached, so its links are never reset, subgraphsRunning never reaches zero and finalization never fires. If subgraphs is empty, the loop never runs at all, and that case fails the same way.

I'll pull the per-subgraph completion body into a local delegate, subgraphDone. It is called from the handler when the count hits zero, and called directly when animationsRunning starts at zero. For the empty case, I'll call ArrangeDiagramFinalize before the loop when subgraphsRunning is zero. A shared delegate keeps one copy of the reset and finalize logic, so I don't have to duplicate it in a synchronous branch. Tests should cover three cases: an empty graph, a subgraph with no animations next to one with animations, and all subgraphs with none. Each should finalize exactly once and reset every link.